The UOM types grid setup wraps `gridUOMTye.TableDescriptor` in an explicit `GridTableDescriptor` cast in both places where it calls `SyncGridUtilities.InitializeGridColumns`. Other grid screens in the project carry similar needless casts. These casts add noise, draw redundant-cast warnings and hide the real types. The aim is to drop them without any change in how the grids are set up or bound.

Both `InitializeGridColumns` calls for `gridUOMTye` cast the table descriptor to `GridTableDescriptor` before passing it in. The other arguments are the `_bellatorUOMTypes.ItemType`, the lookup table `st` built from the key fields, and the trailing flags. The `gridUOMDefinition` binding already passes `gridUOMDefinition.TableDescriptor` to the same method with no cast, and that compiles. So the property's static type probably already fits the parameter, and the cast does nothing at runtime. I am removing it in both places rather than adding an overload or a helper, because the goal is less clutter, not a new API.

The same cleanup applies in the related screens. That means the `Type` cast on `_bellatorUOMs.ItemType`, the collection cast before `.ItemType`, the column-descriptor casts on `Columns[...]`, the `GridGroupingControl` casts passed to `InitializeGridLookAndFeel`, and the casts on `GetChanges()` and `pt.ModeID`. For each one I need to confirm the expression already has the target type. If it does not, dropping the cast could change which overload is picked or break the build. I also need to check whether any of those comments describe a cast that will no longer be there, such as the unboxing note on `ModeID`. A build without redundant-cast warnings is the main check. A test should confirm that the UOM types grid still gets the same columns, lookups and caption after initialisation.